Each scene builds its "main_camera" (the 2D Toolkit camera plus a Camera) by hand, and the copies have drifted: the episodes scene sets no target or native resolution at all. Every scene should get the same main camera, built in one consistent way.

Today Splash, MainMenu, Episodes and Gameplay each create an object named GameParams.MAIN_CAMERA_NAME, add a tk2dCamera, and add a Camera. Splash and MainMenu set both resolutions to 480 by 800. Gameplay sets them from GAMEPLAY_WIDTH and GAMEPLAY_HEIGHT. Episodes sets neither, so it falls back to whatever tk2dCamera defaults to. I want one private MainCamera helper in the Scenes partial class that every scene calls. It fixes 480 by 800, uses Placeholders.Obj and AddComponent directly, and returns the camera object. Each scene then hangs its controllers and anchors off that returned object as before.

This changes behaviour in two places. Episodes now gets an explicit 480 by 800. Gameplay's camera no longer reads the GAMEPLAY constants, while its anchors still use them. That is only correct if those constants equal 480 and 800, which I still need to check. A test should build each scene and assert that its main camera has both resolutions at 480 by 800 and carries exactly one Camera.